If reading data from the device fails partway, the progress popup stays open and the scheduler stays paused, so the app looks frozen and background updates stop. The popup must always close and the scheduler must always resume, whether the read succeeds or not.

ReadDataFromDevice posts an async lambda to the main thread. It pauses dm.Scheduler, shows the progress popup, awaits ReadDataAsync, then closes the popup and resumes the scheduler. If ShowPopup or ReadDataAsync throws, the last two steps never run. The popup is left on screen, the scheduler stays paused, and the exception escapes an async lambda where nothing probably observes it. The obvious fix is to put the show and read in a try and the close and resume in a finally. I'm choosing that over catching and swallowing the exception because cleanup is the only thing I need to guarantee, and I don't want to hide the failure. Pause stays outside the try, since Resume should only run once Pause has happened.

One edge case is a throw from ShowPopup itself. ClosePopup then runs with no popup open, so I still need to check that it tolerates that. The other page has the same sequence, so it needs the same wrapping. A test should make ReadDataAsync throw and then assert that ClosePopup was called and the scheduler was resumed.